Error categories and database write operations are spelled differently from one controller to the next. The same kind of failure appears as Rsa, RSA or ErrRsa, and generic failures as Standard, Generic or ErrGeneric. At least one controller tags an RSA failure as generic. This makes error responses hard to trust and the controllers hard to keep consistent. I want every controller, this one included, to use one agreed naming for the exception kind and the write operation (insert, update, delete). Each failure should be reported under its true category, and the documents, rows, tokens and deletes should behave as they do now.

This controller writes through DbUtils.SqlWrite in several places. The token insert and the document insert use the overload that takes ref SqlCmd. The document update, row insert, row update and document delete use the overload without it. Each call picks the operation with DbMessage.Insert, DbMessage.Update or DbMessage.Delete. Every action ends in the same catch chain. RsaException becomes an RsaResponse tagged ExceptionsType.Rsa with e.GetError(). OdbcException becomes ExceptionsType.Odbc carrying the first NativeError, or 0 when Errors is empty. HttpResponseException has its own catch. Anything else becomes ExceptionsType.Standard with error number 0. All three build the response through CreateHttpResponseException with InternalServerError.

The problem is naming drift, not logic. Looking across the controllers, the same categories are spelled Rsa, RSA and ErrRsa, and the generic case Standard, Generic and ErrGeneric. It is unclear whether these are aliases of one value or separate members. The other controllers are moving to RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION, so this controller has to follow. The write operations get matching DB_INSERT, DB_UPDATE and DB_DELETE names, which probably come from the same cleanup of the shared enums. That shared definition still needs a look to confirm the old names are really gone and not kept as aliases.

I keep this to a name-for-name substitution. I could collapse the repeated catch blocks into a shared helper on RsaApiController, since the four or five copies here are identical. That would mix a structural change into what should be a mechanical rename, and other controllers use the same pattern, so it belongs in its own change. For the same reason I leave the two SqlWrite overloads alone, even though the inconsistency is tempting to fix. Update, delete and the row insert skip SqlCmd while the token and document inserts use it, and changing that could alter connection or transaction behaviour. The argument order, the ref parameters and the trailing booleans all stay as they are.

The mapping matters more than the spelling. Rsa must become RSA_EXCEPTION, Odbc must become ODBC_EXCEPTION, and Standard must become GENERIC_EXCEPTION. In this file every RsaException catch already uses the RSA category, so nothing is misclassified here. One other controller does misclassify: Scadenze uses Generic inside its RsaException catch, and that one now moves to RSA_EXCEPTION. Clients of that endpoint will see a different category for the same failure. The error numbers don't change: e.GetError() for RSA, NativeError for ODBC, 0 for generic. The stack trace source doesn't change either: GetStackTrace() for RsaException, StackTrace otherwise.

Other things still need a look. I need to know how ExceptionsType is serialized inside RsaResponse. If it goes out as a name and not a number, clients that match on the old text will break, and that has to be communicated. Every other reference to the old DbMessage and ExceptionsType members across the project, including the controllers not yet touched, must move in the same pass or the build fails.

A test should call each action with a fault injected at each layer and check the category. An RsaException should come back with the RSA category and its own error code. An OdbcException should come back with the ODBC category and the native error, or 0 when the error list is empty. Any other exception should come back with the generic category and 0, always with status 500. Separately, I'd assert that inserts, updates and the delete reach SqlWrite with the matching operation. That assertion would catch a slip such as an insert being passed the update value during the rename.